The scheduler dialog miscounts the next cleanup in three cases. If scheduling is switched off and then on again in the same dialog, an interval run is counted from the far-future off date instead of from now. In weekday mode with a custom time that has already passed today, today is still picked, even though tomorrow or a later chosen day is the real next run. And when applying turns scheduling off through the warning, the run handed over earlier is not withdrawn, so it can still fire. Users expect the next run to follow the current clock and their choices.

In every-day mode, Startscheduling adds the interval to the shared startTime and never resets it first. That field holds whatever the last step left: the Refresh time, or the date ten years ahead that the off path stores before it hands off-as-far-future to Schedule.Scheduler. So off then on in one dialog gives a run about ten years out. I set startTime to System.DateTime.Now at the top of the every-day branch. I leave the off path alone, because it needs the ten-year value for its own Scheduler call. Resetting where the count starts is the one place that covers every earlier state, and I update the comments on both sides.

In weekday mode, GetRemainTimeRet returns 0 for today whether or not today's custom time has passed, so a passed 11:40 is still treated as due today. I add a check: when the result is 0 and schedulingTimeMode is "4", a later hour, or the same hour at or past the custom minute, makes it 7. The nearest-day pick then moves to a later checked day if there is one. The tricky edge is a later hour with an earlier minute, such as 12:10 against 11:40, which has to count as passed. A test of minutes alone would get it wrong, and the every-day branch's own hour and minute check needs the same look. The summary doc of GetRemainTimeRet should mention the 7.

The off-through-warning test used to expect an empty log. It now has to see a withdrawal: a logged start ten years ahead. I still need to look at how the warning path turns scheduling off, and probably make it hand over the same far-future start the menu's off path uses.

The tests pin all three cases down. Turning scheduling back on in the same dialog and applying should log a next run about three hours from now, within thirty seconds either side, matching what the dialog has selected. With the clock at 12:10 and a custom 11:40, every-day mode should give tomorrow at 11:40. Chosen-day mode, with today and the day two days on checked, should give two days on at 11:40, which shows today is skipped and not simply moved a week ahead. The warning test should expect a last log line whose date starts with the year ten years ahead.